The ACC handler status model tracks whether data is being received, but its running flag is set to false when the model is created and never changes after that. Anything bound to it therefore shows the ACC handler as stopped even while it is running or receiving data. The flag should follow the handler's actual status, and receiving data should count as running, so the displayed state matches what the handler is really doing.

Today the constructor of ACCHandlerStatusModel subscribes to OnDidStartReceivingData and OnDidStopReceivingData and seeds ReceivingData from CurrentStatus being AC_LIVE. HandlerRunning is set to false once and nothing else writes it, because its setter is private and no handler event reaches it. The handler exposes a HandlerStatus property and raises PropertyChanged, so I subscribe to that in the constructor. When the changed property is HandlerStatus, I set HandlerRunning to true if the status is Running or ReceivingData. That matches how HandlerStatusViewModel treats receiving as running. Reading the handler's own property works better than adding more start/stop events, since the status already carries both states. I also update the class summary to say that run state now comes from status changes.

One edge case is a model created while the handler is already running. HandlerRunning still starts as false and only corrects itself on the next HandlerStatus change, so seeding it from the current HandlerStatus is probably worth a look. The handler also keeps a reference to the model through this subscription, which is fine as long as the model lives as long as the handler. A test should raise a HandlerStatus change to Running, then ReceivingData, then a stopped value, and check that HandlerRunning comes out true, true, false. Changes to other properties should leave it alone.